When two admins manage invoices at once, one admin's deletion can make the other's page act on the wrong invoice, because row actions look up a list shared by every visitor. Each page's row actions should hit exactly the invoice shown, even after someone else deletes rows.

The invoice admin page holds its rows in a static DataTable, hoadon. RowUpdating and RowDeleting map e.RowIndex to a key through hoadon.Rows. Since the field is static, each Page_Load by any visitor refills the one shared table. An admin whose grid was rendered earlier can then post back a row index that now points to a different invoice. The cart pages and the other admin grids (products, makers, users) have the same problem. So I am making the tables per-instance and reading the key from GridView1.DataKeys, which comes back with the page's own view state. I am also closing the connections that are left open.

The test has to reproduce the stale view. One admin loads the page. A second admin deletes the invoice the test is about. The first admin, whose page still lists that invoice, then deletes the blank invoice that MakeInvoice produced. The blank invoice is found by its null mathanhvien and the latest rowid. The test should confirm that this exact key is gone.